When a scan's results are written as an XML log under a name with no extension, the file lands under that bare name, while the scan-log history records the name with ".log". The history then points at a file that does not exist, so viewing or exporting the last scan log fails. Extensionless names should produce the ".log" file the history expects.

Right now SerializeToXML writes to sFilePath exactly as given. The scan-log history, cScanSettings.SaveLastScanLogDetails, records an extensionless name with ".log" added. So when a caller passes a bare name, the XML log and the history disagree about which file exists. I could change the history to keep the bare name instead. But other code probably reads the last log back as a ".log" file, such as the export that transforms it with the stylesheet. The simplest fix is for the writer to match the name the history records. So at the top of SerializeToXML I check Path.GetExtension, and if it is empty I append ".log". A name that already has an extension, like "last.log", stays as it is.

One edge case: a name ending in a bare dot also counts as having no extension, so it gets ".log" after the dot. That seems acceptable. The callers that build log names still need a look, so I know which ones pass names without an extension. A test should serialize to an extensionless path and check two things: the ".log" file exists, and the history entry resolves to that file. It should also check that a path which already ends in ".log" is left alone.